Several local variables carry meaningless names. `bass` appears in both DayNightVarChecker and SelectSword, and other scripts have similar ones. Readers can't tell what these values hold. Each should be renamed after what it represents, with no change in behaviour.

DayNightVarChecker keeps a local named `bass`. It becomes true only when bIsDaySaved differs from bIsDay, and in that case it syncs the saved value before returning. SelectSword uses another `bass`. That variable starts as m_SwordList[0] and is immediately overwritten by a random pick from the indices held in iPlayerOwnSwordGroup. The name says nothing in either place. I'll call the first bReturn, following the b-prefix convention used for bools. I'll call the second SelectedSword.

This is a pure rename, so the logic stays as it is. That includes the redundant else branch and the dead initial assignment from m_SwordList[0]. Cleaning those up would be a separate change.

The same sweep also applies to other scripts with obscure locals. `itemName` in UnitLvUpDisplay becomes iStatNum. `iTempcount` in ItemSack becomes iItemIndex. `sot` in PlayerUnit becomes m_SelectedTradeItem. Every use of each name has to be updated consistently. If the project compiles and the day/night trigger and sword selection behave as before, that confirms the change.